The instrument's target methods have cryptic, implementation-specific names, such as the laser compatibility check and the call that sets the target. The code that sets a target should use the instrument interface's clearer, renamed target operations. All argument checks, ordering and rollback must behave exactly as before.

The set-target method checks three things in order. It rejects a null target, then rejects an unsupported target through IsTargetTypeSupported, which currently receives the whole target. Then, before CommandBegin, it asks the instrument through GetVersionInfCheckCompatibilityTargetLaser whether the laser suits the tele camera. After that it calls AssignTarget, passes the target to the instrument with SetTarget, and raises the change only on success. The instrument interface is being renamed across the project, so this file has to follow: ValidateTarget replaces the compatibility check and ApplyTarget replaces SetTarget. I am keeping the calls in the same places rather than restructuring. The comments depend on that order: the laser check must fail before a command starts, and the target must be assigned before the instrument reads the prism state into it.

The support check will take target.TargetType instead of the target. I still need to confirm that an IsTargetTypeSupported overload accepting the type exists and gives the same answer. A test should pin down three cases. An unsupported type throws ArgumentException for "target". An incompatible laser throws NotSupportedModeException without CommandBegin being called. A failing ApplyTarget restores the previous target and raises no change event.